The viewport's wheel-zoom and page-scroll code relies on numeric helpers whose names are unreadable (calls like `bVuf` and `lVKg` on an unclearly named type). Nobody reading the wheel handler or the page-up/down/left/right handlers can tell that one call is a tolerance comparison and the other keeps a value within bounds. The same helpers appear across the geometry, control and grid code. I want every such call to read as what it does, so the code can be reviewed and maintained. Zoom steps and scroll distances must behave exactly as they do now.

In the wheel handler, the delta from `e.y1JH()` is tested with `tVuE.XVuG.bVuf(delta % 120d, 0d, 1e-05)`. If the delta is a multiple of 120, `change` is the delta times 3; otherwise it is the delta times 5. The comment explains that this makes one notch a 0.15 zoom step. The four page-scroll methods take the work-area height or width from `Hcsj().BFxx()`. Each moves `ScrollLocation` by that size minus `tVuE.XVuG.lVKg(size / 10d, 20d, 150d)`, so the overlap is a tenth of the area held within 20..150. Nothing is wrong with the arithmetic. The problem is that `bVuf` and `lVKg` say nothing about what they do.

Judging by how they are used, `bVuf` is an is-near comparison with a tolerance, and `lVKg` is a clamp in value, min, max order. I'll call the descriptive `Utilities.Numerics.NumericExtensions.IsNear` and `NumericExtensions.Clamp` with the same arguments in the same order. I'd rather do that than inline `Math.Abs(...) < 1e-05` or `Math.Min(Math.Max(...))` here. The same helpers are called from the geometry type, the numeric text box, the zoom setter and the connector grid, and a single named helper keeps all of those consistent. The call sites keep the fully qualified `global::` form, so this file needs no change to its `using` directives.

The edge cases depend on the new helpers having exactly the old semantics. For a negative wheel delta, `%` gives a negative remainder, but exact multiples of 120 still give zero, so the IsNear test must stay symmetric. Whether a value exactly at the tolerance counts as near needs a look, though with an integer delta the remainder is either zero or at least 1. Clamp has to return the bound at the edges and must not swap min and max. Every other call site of these helpers, including the ones in files not touched here, needs to move over too so the old names can go.

Tests should pin the current behaviour:
- A wheel delta of 120 gives a change of 360, and a delta of 60 gives 300.
- A negative multiple of 120 is still scaled by 3.
- Paging with a height of 800 moves 720, as the comment says.
- A small height moves by the height minus 20, and a very large height moves by the height minus 150.
- The horizontal page methods behave the same way using the width.